Two things in the test scene setup get in the way of the new level-flow and enemy tests. Both levels put the portal at the same spot. After the portal loads Level2, the player is already standing on Level2's portal, so the test cannot check that the player stays put on the new level before walking on. Enemies also never swing at the player by themselves, so the damage, bar and death test has nothing to drive it. The two levels need their portals in different places, and enemies need to attack on their own.

Right now Register maps both "Level1" and "Level2" to the same parameterless Level builder. That builder places the BuildingPortal trigger at a fixed (0, 0, 20) among the other buildings, so the two levels are identical. When the portal fires, the player carries its position into the next level and lands on that level's portal. This is probably what would send it straight on again. The level-flow test now wants to wait on Level2 for a while, see that the portal object still exists, then Restart. After that it walks to the portal again and wraps round to Level1. That needs Level2's portal away from where the player arrives.

The simplest fix is to give Level a portal position parameter and register each level with a small lambda. Level1 keeps (0, 0, 20) and Level2 uses (0, 0, 30). Everything else in the layout stays shared. Building a second, separate level method would duplicate the whole builder for one vector. I also update the Register summary to say the levels' portals sit apart. The wrap-round from the last level back to the first is handled in the scene controller's index mapping, so nothing here needs to know about it.

For enemies, the Enemy prefab gets a CharacterController with default data and an EnemyController with a tool, but no MiningController. The player test now expects enemies of a paid-for zone to swing at the player unprompted. Probably EnemyController relies on a MiningController on the same object to carry out the swing, so I add one before the AI component. I still need to check how EnemyController finds it. The tests should pin down four things: the player stays on Level2 with the portal intact, Restart reloads Level2, the next portal goes back to Level1, and enemies alone bring the player's HP below 100 and then to death.